In the user grid, right-clicking a row that sits inside a multi-row selection leaves all the rows selected. The context menu, such as edit user, then acts on some other row instead of the one clicked. A right-click inside a multi-row selection should narrow the selection to the clicked row, so menu commands hit the row the user pointed at.

Right now the CellMouseDown handler for dgvUser clears the selection and selects the clicked row only when that row is not already selected. It moves CurrentCell only when exactly one row is selected. The goal of that was to keep an earlier multi-row selection. The menu items, though, act on a single row. They probably read the first selected row, which after a right-click inside a group of several may not be the clicked one. So the user can edit or reset the wrong account.

I plan to widen the condition so it also narrows the selection when SelectedRows.Count is greater than 1. A single already-selected row keeps its current behaviour. Once the selection is narrowed, the existing count-of-one check moves CurrentCell to the clicked cell, so that part needs no change. I'll update both comments to match. A test should select two rows, raise a right mouse-down on the one that is not the current choice, and check that tsmiUserEdit opens that row's user name.